When a player buys a limited item, from the mall or from a shop's random items, the purchase goes through but the cell that started it keeps its old remaining count. A mall item with a per-person limit can then still be offered after the player has bought up to that limit, and the next buy window works from a stale "left" figure. After a successful purchase, the cell should show the new count, and a mall item that has reached its limit should disappear from the list.

Today BuyItem and BuyRandomItem copy the data out of the MallItemCell or ShopItemCell and throw away the cell itself. The success callback of the buy request only calls ProxyShopModule.CloseBuyOrSell. Nothing tells the cell how many were bought, so its count stays as the mall list last delivered it. BuyItem works out "left" from eachCount minus mallItemCount, so that figure goes stale as soon as one purchase succeeds. I will keep a reference to each cell next to the data I already store. In the success delegate I will call subCount(_count) on the mall cell when _mode is BuyMall, and subRandomItemCount(_count) on the shop cell when it is BuyRandom. I will not re-request the whole mall list after every purchase: updating the cell the player clicked is cheaper and avoids a second round trip.

The cells probably handle the hiding themselves once their count runs out, but I still need to check subCount and subRandomItemCount. Sell mode and any other modes are not touched. The update must run only in the success path and not in the error delegate. A test should pin down a limited mall item with 5 allowed and 2 already bought. The player buys one, then reopens the window and buys the max. After that the cell is gone and its name no longer appears on screen.